The Padezh enum names its Russian grammatical cases with transliterated abbreviations such as Rodit, Datelit, Imen, Tvorit, Predlog and Vinit. These are hard to read for anyone who doesn't know the transliteration. Callers should refer to cases by their standard English grammatical names so the measure-text code is self-explanatory.

Across the measure-text builders, GetSpouseText takes a Padezh argument. In this file it is called twice with Padezh.Rodit: once for the current spouse and once for the ex-spouse or spouses. Around the first call, the code adds " ee "/" его " before it when there is a debtor, and " должника" after it when there is not. The enum is being renamed to English case names, so these two call sites must become Padezh.Genitive. That is the case that yields "супруга"/"супруги" and "бывших супругов" for several ex-spouses, so the output text stays the same.

I am renaming rather than adding aliases, because duplicate members would leave two spellings in use. Every other reference has to move too: the default parameter and switch cases in GetSpouseText, the Datelit calls that become Dative, and probably further files. Predlog's new name, PrepositionalNoPreposition, is unusual, and I'll keep it exactly as the enum defines it. A test should check that the generated genitive phrases come out identical, including the many-ex-spouses form.